Pressing the add-rune button again before the server answers the first socketing request sends another request, which can socket or charge more than once. Further presses should do nothing until the pending request is answered, and then work as usual.

Today OnClickAddRuneButton checks only that _insertRuneList has an entry. If it does, the handler reads the EvolutionData and the rune's RuneData to work out the cost and goes on with the insert. Nothing stops a second tap from running the same path while the first request is still waiting for a reply. So quick repeated taps each start their own socketing request. I'll make the existing guard also require that no insert is in flight, using an _isInsertingRune flag. I prefer this to only turning off the button's interactable state, because the check sits in the handler itself and covers any way the handler gets called.

The flag only works if it is set when the request goes out and cleared on every reply path, success and error alike. Otherwise the button stays dead for good. Those set and clear points still need a look. A test should check three things: two clicks before a reply send one request, a click after the reply works again, and an empty selection still does nothing.